Starting a grid recording when no data-log folder has been chosen in the data logging settings fails: the lambda that supplies the folder dereferences a missing directory, so the recording never reaches the Recording state. A recording should start whether or not a folder is set. While none is chosen, its data log should go to the program's own log folder, so nothing is lost.

Where the features are wired up, the DataLogger gets its folder from a lambda that reads DataLoggingVM.Directory.FullName. A DataLoggingVM with no folder chosen has a null Directory, so that lambda throws as soon as a recording starts. The exception probably escapes through the recorder's state-change handling, and the grid recorder then never reports Recording. I could guard inside the view model, but an empty or made-up path from there would hide that no folder was chosen. Instead I let the lambda return null through Directory?.FullName. DataLogger then decides the fallback itself, joining the timestamped file name onto the program's "./log" folder when the delegate returns null. That folder is a private constant in DataLogger, and the file name format stays the same.

The test should build the chain the way the wiring does. It wraps a single recorder in a MultiChannelRecorder with a grid mode tracker that is always active and gives it a filename. It then attaches a DataLogger fed by a fresh DataLoggingVM's Directory?.FullName. It should assert that StartAsync leaves the grid in Recording and that exactly one DataLogged file has been raised, with its directory equal to the full path of "log". It then stops the grid.